During the first magic tutorial, if the center slot still holds a magic from an earlier turn, opening the magic panel pushes the tutorial too far. It should take exactly one step: the sign goes on the first preset slot and only the first tutorial switch is marked.

When the magic selection window opens with `dataSet.centerSlot[0]` non-empty, it restores `nowSlotNum` and calls `SetCenterSlot` for slots 0 to 2, then calls `CheckTuto`. `CheckTuto` runs its steps whenever `bs.battleStart` is true. The restore probably reaches the tutorial check through `SetCenterSlot` as well, so replaying the saved center slot counts as player input. That marks `switchList` 8 and 9 and moves the sign off the first preset. I plan to guard `CheckTuto` with a flag that is raised only while the center slot is being restored. I prefer this to clearing or skipping the restore, because the earlier turn's magic should still appear in the center circle.

For coverage I want a battle test: player turn with magic ready, switches 7 to 9 false, and the center slot preset to a magic string as an earlier turn would leave it. The test presses "magic" and waits for `magicSelectionPanel`. It then runs half a second so delayed invokes settle. It asserts that `signObj` is parented to `button_magicSlot_0` and that switches 7, 8 and 9 read true, false, false.